This form's code is cluttered and harder to read than it needs to be. It imports its own namespace, Obsalin, even though it already sits inside it. It reaches Module1 through an explicit global qualifier. It reads the localized button captions through the generic BaseConfig<CT> path instead of straight from CT. I want the same behaviour written in simpler, more direct references, so the file is easier to maintain and reads like the rest of the project.

The class already sits in namespace Obsalin, yet the file still has a using Obsalin directive, which adds nothing. Two places call global::Module1.SERT: the LastProcess comparison in ContinueLastProcess and the FilterUrls split separator in InitBrowser. The start and stop captions on BtnProses come from BaseConfig<CT>.Current.Start and BaseConfig<CT>.Current.Stop. Nothing here is broken. These references are just heavier than they need to be. I'll drop the redundant using, write Module1.SERT without the global alias, and read CT.Current.Start and CT.Current.Stop directly. The scrambled string arguments to SERT and the numeric keys stay exactly as they are, and I won't touch or interpret them.

The risks are in name resolution. Removing global:: only works if no other Module1 in scope, for example one nested inside Obsalin, would shadow the top-level one. I still need to check that before relying on it. CT.Current only compiles if CT exposes or inherits a static Current, and it only behaves the same if that returns the same instance BaseConfig<CT>.Current does. That is probably true if CT derives from BaseConfig<CT>, but I should confirm it. No logic changes, so the test is simply that the project builds and the form behaves the same. The button should show the stop caption while processing and the start caption after stopping. Filter URLs should still split correctly, and ContinueLastProcess should still restart when LastProcess matches.